Printing several tickets in a row leaks resources. Each rebuild of the ticket view leaves the previous controls alive. Each Aztec code bitmap stays undisposed. The countdown timer also keeps decrementing after it has stopped. Repeated printing should release these resources, and the countdown should stop cleanly.

The ticket-building method calls Controls.Clear() before it lays out a new panel. Clear only detaches the children and does not dispose them, so every print orphans a panel full of labels and picture boxes, and their window handles. I dispose each control over a snapshot array first, because disposing removes the control from the collection while I'm enumerating it. Clear then handles anything left over. The same applies to the calendar's tblDays, and I'll fix that too.

For the QR code, TicketToAztechCode returns a Bitmap that is only copied into new Bitmap(img), so the original is never freed. A using declaration disposes it and leaves the copy in the PictureBox alone. In the timer tick, once _CountLimit reaches zero the code stops timer1 but carries on, decrementing and running whatever follows. Returning right after Stop ends that tick cleanly. A test should print repeatedly and check that the handle count stays flat. It should also check that the tick at zero does nothing beyond stopping the timer.